When a project is saved, the local file export is triggered by an escalation milestone on the save metadata instead of by an export milestone. So an export requested as its own operation is not recognised. The export should run when, and only when, the save metadata carries the export-to-file milestone.

Right now, after the templated save and upload, the code asks the save metadata service whether the metadata has the ALEAngeEscalation milestone. If it does, it calls ExportToFileInPlaceFirst with a null path. The comment beside it says the same. The escalation flag is the wrong signal for a file export. VersionOperationTypes already has an ExportToFile member, which names what this check is meant to test. I'll test HasMilestoneType(VersionOperationTypes.ExportToFile) instead and update the comment to match. The check stays before the metadata reset and stays independent of whether the upload succeeded.

The upload-metadata path in the other handler makes the same check, so it switches to ExportToFile too. Once neither place uses ALEAngeEscalation, I'm removing that member from the enum. Any other remaining references still need a look. Stored histories that carry 0x40000000 probably need checking as well. A test should pin down that metadata with only ExportToFile triggers the export and that metadata without it does not.